In the KT form under LOG.Forms.KT, a couple of local variables have names that say nothing about what they hold. The selected-rows table in tinh_tong_chon is called dtb, and the stored-procedure name in the confirm routine is held in a generic str. The same kind of cleanup is going on across the KT forms. Readers should be able to tell what each local is for at a glance, and behaviour must stay exactly the same.

In tinh_tong_chon the grid is copied into dt with grid2.Fdt_GRID_BANG. The rows where "chon" equals "X" are then filtered into dtb. When dtb has rows, its row count becomes lso_ctu, and sl_dat_xn and sl_hong_xn are summed into ldat_hang and lhong_hang. Each sum is wrapped in an empty catch. The name dtb only tells you it is a table, not that it holds the checked rows. I'll rename it dt_chon, after the filter column, and change all four uses together so nothing still refers to the old name.

Further down, the procedure name "CPN_KT_XN_BP_DP_223_1" sits in a local called str and is passed to Cthuvien.dbsql.Fds_LKE with the positional parameters array. The other KT forms I'm tidying use names like cot or bc for such locals, and b_ prefixes already appear here in b_so_id_ctu. So I'll call this one b_thutuc ("procedure"), which matches that b_ pattern and says what the string is. I could inline the literal into the call instead, but a named local keeps the procedure easy to find and matches how the neighbouring code is written.

These are purely local renames. The filter, the summed columns, the parameter order and the procedure string all stay the same, and so do the try/catch blocks and the trang_thai "0" success check. The build is the real check that no reference was missed. A manual test should show that the selected-count and sum totals and the confirm call behave as they did before.